When the app starts, Blazor treats the user as signed out even though MSAL's token cache still holds an account. API calls can then carry that account's token while the UI shows the sign-in state, so the two disagree. Blazor should see whatever account the cache can sign in silently, right from startup. The UI should also be told whenever a silent token refresh ends up with a different user. Cancelling the interactive sign-in page should leave the user signed out without throwing out of the login call.

Right now GetAuthenticationStateAsync just wraps User(_result), and _result is only set by LoginAsync or by RequestAccessToken. At startup, before anyone calls LoginAsync, _result is null, so Blazor sees an anonymous user. Meanwhile RequestAccessToken acquires a token silently from MSAL's cache and sets _result, but never raises NotifyAuthenticationStateChanged. So an API call can go out as a cached account while every AuthorizeView still shows signed out.

I'll make GetAuthenticationStateAsync async. When _result is null it fills it with AcquireSilentAsync, so the first state query already reflects the cached account. This is better than having a startup hook call LoginAsync, which could pop up the interactive page unasked. In RequestAccessToken I'll remember _result?.UniqueId before the silent refresh and notify only if the id changes. That covers a user appearing, a user disappearing (a null result, for example when the account is gone from the cache), and a user switch. A plain expiry refresh for the same user stays quiet, which avoids needless re-renders. Calling GetAuthenticationStateAsync inside the notify is cheap because _result is already set, and when it is null it just tries silently once more.

LoginAsync currently lets the MsalClientException escape when the user closes the interactive window. I'll catch only the MsalError.AuthenticationCanceledError code and return without notifying. _result stays as it was, which can still hold an earlier result even when the interactive path ran. Any other exception should still propagate.

Tests should pin down four things: a cached account is reported at startup; the state-changed event fires when a refresh returns a different UniqueId, or when it returns null after a user; no event fires for a same-user refresh; and a cancelled sign-in leaves the user anonymous without throwing.